The persistent music and sound toggles are named musicVolumn and soundVolumn. The spelling is wrong, and the names suggest a volume level when the fields are really on/off flags. They should read as plain on/off settings everywhere they are used, and the menu tests should check the same settings under their new names.

PermanentVariable holds two booleans, musicVolumn and soundVolumn. Both default to true, and SettingMenu flips them through onOffMusic and onOffSound. Many readers use them: BgMusic checks the music flag before it plays, and MainMenu, CreditsMenu, WinMenu, LoseMenu, StageMenu, Effect and SettingMenu pass the sound flag to SoundPlayer.setSound. The name is misleading, because nothing here stores a volume. I want musicOn and soundOn, which also match the musicOn/soundOn fields SettingMenu already keeps.

This is a straight rename, so every reader has to change at the same time or the build breaks. I will also tidy a few other unclear local names that sit next to these reads. The fallback that treats sound as on when no PermanentVariable object exists stays as it is. The menu test should still pin down the same behaviour under the new names: tapping the music button at 500,320 turns music off, leaves sound on and swaps button1 for button2. The music setting must stay off after escaping and reopening the menu.